When an effect is given a parent more than once, its particle renderers' sorting order drifts. The parent's z offset is added again on every call. Setting a parent should leave the sorting order at the base value plus the current parent's z, however many times it is called.

Right now, when a parent is set, the code takes the parent's localPosition.z, casts it to int, and adds it to every renderer's sortingOrder in _renderers. Because it adds rather than assigns, calling it a second time stacks the offsets. Re-parenting to a parent with a different z gives the sum of both offsets, not just the new one. Pooled or reused effects probably hit this often. I could assign the order outright, but that would throw away any base sorting order each renderer already has from its prefab. So I'll keep a field, _order, holding the offset last applied. Each call adds order minus _order, then stores order in _order. The field starts at zero, so the first call behaves as before.

There are edge cases. A parent at the same z makes the delta zero, and the sorting order stays put. The int cast truncates fractional z, so only the whole part counts. If the renderers' sortingOrder is changed elsewhere, or _renderers is refetched, the tracking may fall out of step; that still needs a look. A test should set a parent twice, once at the same z and once at a different z, and check that sortingOrder equals the base plus the latest z.